The test classes each carry their own copy of the same helpers. SequencesTests, PlatformTests and SyncTests each have a private way to tap or press a key, to create a child or an inactive object, to build a level list from the build scenes, to set a private field by reflection, and to boot into the first level. These copies are slightly out of step with one another, and every new test class grows another one. I want one shared set of test helpers that all the test classes use. Behaviour should stay the same and the tests should still pass.

Right now the Level() setup in SequencesTests builds its LevelList in two steps. It creates a ScriptableObject and overwrites it with hand-built JSON from Scenes.BuildScenes. It then injects that list into GameController's private levelList field through typeof(GameController).GetField with BindingFlags. It builds the main camera by hand: tag, position, Camera, MainCamera, MoveCameraTo, Follow. It builds the ground spline node by node. The class also has private Child and Tap helpers. In the ending test, booting is Scenes.Boot() followed by Fresh.Frames(300). PlatformTests does the same jobs with its own Inactive, Press and BootIntoTheFirstLevel, and that boot serialises a LevelListData class to JSON instead of concatenating strings. SyncTests has its own Boot, Controller and Saved.

The cause is simply that nothing shared exists beyond Fresh.Start and Fresh.Frames, so each file reinvents the rest. Fresh already starts every test and is described as holding the fresh-engine setup, so that is the natural home for these helpers. The helpers I plan to move there are Tap, PressKey, Child (for a GameObject or a Transform), Inactive, MainCamera, the straight spline, the build-scenes level list, SetField, BootIntoTheSavedLevel and SavedGameState. SetStatic is already a private helper in Fresh, and I'll make it public at the same time.

I considered a base test class instead of a static class. I reject it because SyncTests already implements IDisposable, and inheritance would tie unrelated fixtures together. A static class fits how Fresh is already used.

For SetField I want the lookup to walk base classes with DeclaredOnly. Serialized private fields can sit on a base type, and a plain GetField on the runtime type would miss private fields declared on a base. If no type has the field, it should throw MissingFieldException rather than fail later with a null reference. MainCamera should add only Camera and MainCamera. SequencesTests adds MoveCameraTo and Follow itself, since other callers won't want them. The spline helper has to keep linear interpolation with two nodes, at -10 and 10 on the x axis, so the walker positions used by Spot and Walker don't shift. In Level(), the controller must stay inactive until levelList is set, and then be activated, as it is now. Otherwise GameController would wake without its list.

Once SequencesTests no longer uses reflection directly, its System.Reflection import can go. The same applies to PlatformTests. SyncTests loses its System.IO import, because reading GameState.omj moves into Fresh, though it still needs System.Reflection for its service reset. BootIntoTheSavedLevel has to keep the same number of frames the copies wait today. The existing assertions that the active scene is "02 Meadow" depend on that. PlatformTests' boot then becomes the shared boot plus a level game controller, so it still ends up with a controller holding a new level list.

There is no new behaviour to pin down here. The check is that every existing test passes unchanged in its assertions. That includes the ending test's tap sequence, which moves from "02 Meadow" to "03 River", the intro camera hand-off, the tutorial and fade-hint timings, and the sync tests' autoSync checks through the shared saved-state reader. If any of these drift, a helper has changed behaviour: most likely the frame counts in Tap or the boot, or the field lookup.